When a fixed content pack has some assets loaded individually through Load, calling UnloadPack on it does nothing, and those assets stay in memory. Unloading a pack should release everything it holds, no matter how the assets were loaded. Otherwise, memory leaks quietly.

Right now Unload only calls Content.Unload when IsLoaded is true. Only dynamic packs are marked loaded during per-item loading. A fixed pack stays IsLoaded false until LoadAll runs. So if a caller loads a sound like SFX/Misc/Kids from pack 101 and then calls UnloadPack(101), the guard skips it and the asset is never disposed. The current test even asserts that behaviour. I don't want to mark fixed packs as loaded on a single item, because IsLoaded is meant to mean "fully loaded via LoadAll" and other code probably relies on that. Instead I'll widen the guard to IsLoaded || !isDynamic. A fixed pack then always unloads, and a dynamic pack still unloads only when it is marked loaded. I'll also fix the comment near the isDynamic branch so it matches.

The test should check three things. First, IsLoaded is still false after a single-item load. Second, UnloadPack then disposes that item. Third, loading the item again works, and a later LoadPack still marks the pack loaded. Calling Unload on a fixed pack with nothing loaded should be harmless, but I should confirm that.